A timed lever that is jammed (cantDeactivate set) behaves wrongly once its deactivateTime runs out. It should simply stay on, and Krat should think "it's stuck" a single time. Instead the timeout keeps firing, so the stuck thought keeps coming back. That looks broken to players and makes the jam feel like a glitch.

In Alavanca's per-frame check, the code calls Deactivate() when Time.time - startTime exceeds deactivateTime. For a jammed lever, Deactivate probably refuses to switch the lever off and triggers the stuck thought instead. Nothing resets startTime, though, so the condition stays true and the check fires again on every later frame, and the thought keeps being shown. My fix is to set startTime to float.PositiveInfinity right after Deactivate(). The difference then becomes negative infinity, and the timer can't expire again until an activation sets startTime afresh. I could add a separate "already jammed" flag instead, but the timer field already gates the check, so disabling the timer there adds no new state. It also keeps reactivation working, assuming activation resets startTime. I still need to confirm that.

The test scene has a jammed lever with deactivateTime=1 and a LeverStuck thought that lasts about a second. It activates the lever, waits until the time has run out, and checks that "It is stuck." is showing. Much later the thought text should be blank, meaning it was not re-triggered, and isActive should still be true.